Several helpers that merge Transform and GameObject arrays pass arguments through explicit casts that add noise without clear purpose, and a nearby null/identity check carries redundant parentheses. The code should read more cleanly while every merge returns exactly the same contents as today.

Each Concat overload that takes a built-in array wraps it in an `Array` through an explicit `(IEnumerable)` cast, and the overloads that take an `Array` do the same with `to` before looping over `additional` and appending each element that casts as a Transform or GameObject. The casts only pick a constructor, so I want to drop them and let the compiler pass `additional` or `to` directly. The risk is overload resolution: without the cast, a `Transform[]` or `GameObject[]` may bind to an `object[]` or params constructor instead of the `IEnumerable` one. That is probably harmless, since both should copy the elements in order, but I still need to check which constructors `Array` has and what each does.

A test should pin down that merging non-empty arrays keeps both arrays' elements in order, and that null or empty `additional` still returns `to` unchanged. In RemoveFromList I also drop the parentheses around `list == toRemove`; that check behaves the same.